Walking or running on ground tagged "Common" should play the common footstep sound, but it doesn't. The common-surface branches check for the "Metal" tag, so common ground never gets its own clip. Common surfaces should sound like common ground at both walk and run speeds.

In OnCollisionStay the fallback branches marked "Walk on Common" and "Run on Common" test col.gameObject.tag == "Metal", not "Common". This is probably a copy-paste slip from the metal branches. If an earlier metal branch catches metal collisions first, these branches are dead code for metal. Either way, an object tagged "Common" never reaches WalkOnCommon or the run counterpart. The fix is to compare against "Common" in both conditions. The speed windows stay as they are: walkSpeed ± error for walking, and greater than runSpeed − error for running. I'd rather not restructure the nested if/else chain, since the only defect is the tag string.

Tests should pin both speeds for a "Common"-tagged ground object. Speed 4 should play the "common" clip at volume 1, and speed 7 should play it at 0.3, both scaled by the global sound volume. The existing clip-wait check should switch to the common run clip: a wood walk has to wait for it to finish before "wood" plays.